The model classes in GartaTo.Models, the content item and the review-like class with Id, Date, ContentId, Author, Title, Text and Vote, expose data properties whose setters are internal. Code outside the models assembly, such as another project in the solution, a test project or a client that builds or edits these objects, cannot set values like GroupId, ReviewsCount, Genres, AuthorName or Vote. Those callers can only get a populated object by deserializing JSON. I want these properties to be settable from any assembly, with the same values and the same derived-field behaviour that setting them inside the assembly gives today.

Every data property on these models has a public getter and an internal setter. Inside the assembly that is enough, and I expect the JSON deserializer handles the [JsonProperty] members, probably through reflection. Nothing outside the assembly can assign them, though. That blocks anyone who wants to build an instance by hand, copy one, or set fields after loading, for example before saving it locally. The reviews class's AuthorId comment already talks about saving, so persistence code that needs to write these fields is a likely consumer.

I could add InternalsVisibleTo for particular consumer assemblies, or add a constructor that takes every field. InternalsVisibleTo would tie the models to named consumers, and an all-arguments constructor gets awkward with this many fields and would probably cause trouble for serializers that expect a parameterless constructor and settable properties. Making the setters public is the smallest change. It keeps the field-backed shape and leaves each setter's body as it is. Only the accessibility changes.

Some setters do more than store a value. Those side effects now run for outside callers too. SlideShowImagesString turns its string into an array, and a null or empty string gives an empty array, never null. Genres joins its values with ", " into GenresList. GenresList splits back with RemoveEmptyEntries. In the reviews class, Author updates AuthorId and sets it to 0 when the author is null. A caller that sets AuthorId and then Author will have its AuthorId overwritten. Setting Genres and GenresList one after the other has the same kind of order dependence. ImageSizeRatio is virtual. The class's other settable members and any derived classes still need a look to check that nothing still relies on an internal setter or overrides this one. The other model files in the namespace also need the same treatment, so the classes stay consistent.

Tests should run from a separate assembly and assign each property directly. They should check that Genres produces the ", "-joined GenresList and that GenresList with blank entries splits back without empty items. They should check that an empty SlideShowImagesString gives an empty array and not null. They should check that a null Author leaves AuthorId at 0. A JSON round trip should confirm that serialization and deserialization behave exactly as before.